Our Office interop code refers to Excel and PowerPoint types through short aliases, written simply as Excel and PowerPoint. Those bare names are too easy to confuse, and probably collide, with our own namespaces and identifiers such as ImportExcel, which makes resolution fragile and reading harder. I want every interop type reference in the FactSet migration code, and in the other add-in files that use these aliases, to point unambiguously at the Microsoft interop libraries. Runtime behaviour must not change: shape scanning, tag reading and source lookup should work exactly as they do today.

The FactSet migration class wraps a PowerPoint shape that carries the DMSOFTTAG tag. It reads the tags in its constructor and exposes PptShape and Slide. It finds the matching Excel source through GetSourceIfAny, which dispatches on _exportType to a range, chart object or chart-sheet lookup. It also offers a shared GetAllFactSetShapes that walks the top-level shapes of each slide. Every one of these signatures and locals is typed through the short aliases PowerPoint and Excel. These are Imports aliases onto Microsoft.Office.Interop, so nothing in the logic depends on the alias name itself.

The problem is the name. We already have namespaces like ImportExcel, and we probably have, or will soon have, our own types or namespaces whose names overlap with Excel or PowerPoint. An unqualified Excel.Range then depends on VB name resolution picking the alias over a project symbol, which is fragile and confusing to read. I plan to switch to prefixed aliases, MsExcel and MsPowerPoint, so that any reference reads clearly as the Microsoft interop library and cannot be mistaken for our code.

I see two other ways to do this. One is writing Microsoft.Office.Interop.Excel in full everywhere. That is unambiguous but makes every signature long and noisy. The other is renaming whatever of ours clashes. That touches far more code and only moves the risk somewhere else. Prefixed aliases keep the code short and remove the ambiguity at the source. The catch is that this has to be done across the add-in: the clipboard and range-copy helpers in Tools, the sizing-guide shape, and the LorviLinLink shape wrapper all use the same aliases and need the same treatment. The alias declarations themselves also have to exist wherever MsExcel and MsPowerPoint are used, either as a project-level import or in each file's Imports. The sizing-guide file still has a PowerPoint Imports line at the top, so I need to check where its MsPowerPoint comes from. After the rename I will also search the add-in for leftover bare Excel. or PowerPoint. qualifiers.

Since this is purely a rename of type names, behaviour should be identical, but a few spots deserve attention. GetSourceChartIfAny assigns wb.Sheets(_Landmark) to a typed Chart variable. It relies on the conversion failing for a worksheet so that the Catch returns Nothing. That conversion is the same interop type under a new alias, so it must keep failing the same way. The typed For Each loops over pres.Slides and sld.Shapes perform the same casts as before. Slide still returns PptShape.Parent through implicit conversion.

Within this file, every mention of the two aliases needs to change: the constructor parameter, the PptShape field, the Slide property, the workbook parameters of the five source lookups, the local Range, ChartObject and Chart variables, the worksheet return type of GetSourceWorksheet, and the Presentation, Slide and Shape types in the scan and in IsFactSetExport. Missing even one would leave a bare Excel or PowerPoint reference behind, which defeats the point.

Testing mostly means the project compiles with no bare alias left in these files. Beyond that, a regression check should confirm that GetAllFactSetShapes returns the same tagged shapes on a sample presentation. It should also confirm that GetSourceIfAny still returns Nothing for a missing worksheet, a missing range or chart object, and a landmark that names a worksheet rather than a chart sheet, and that it still returns a source when the target exists.